The DataType(types) lookup keeps returning the first resolved data type even after DataTypeGuid is changed on the object, so callers get a stale type. The cached result should only be reused while it still matches the current DataTypeGuid.

Right now DataType(types) returns _dataType whenever it is non-null, no matter what DataTypeGuid holds. Once a type is resolved, changing DataTypeGuid afterwards, which is likely during JSON deserialization or editing, has no effect on the result. That is the bug. Null results are already not cached, so a miss is retried on the next call, and I want to keep that.

I could clear _dataType in a DataTypeGuid setter. That means changing the property, though, and it would miss any path that writes the backing field directly. Checking at read time is simpler and local: I reuse the cache only when _dataType.DataTypeGuid ordinally equals the current DataTypeGuid. Otherwise the lookup runs again. StringComparison needs System, so I still need to confirm that using is present. If the guids differ only in case, this counts as a cache miss. That costs a re-lookup but gives no wrong result, assuming the lookup itself handles casing consistently. If DataTypeGuid is null, the check fails and the lookup runs, unless _dataType.DataTypeGuid is also null.

The doc comment should say the cache lasts until DataTypeGuid changes. A test should resolve a type, change DataTypeGuid, and expect the new type back. It should also check that with an unchanged guid, a different types array is still ignored.